Outside the real scene there is no city to tap. A test, or the host driving the game from its command line, has to hand-build buildings and hold references to them. We want the city buildable as the scene lays it out, so a building can be found by path, such as "City/Gate", and tapped like a player would.

Right now CityManager only sets Instance and adds a CityTouch in Awake. Anything that wants buildings builds them itself. The screens test has a local helper that makes a bare GameObject per type, adds CityBuilding and CityEvent, and registers a BuildingInfo. Those objects sit at the root with no camera spot, and the test reaches them through the CityEvent the helper returns. The host's input runner finds its targets with GameObject.Find, by a path under a named root. I'll add a static create on CityManager that makes a "City" object with one child per BuildingEnum value but Market, each named after its type and placed 20 units apart in a row. Each gets a camera object above and behind it, and its BuildingInfo goes into buildingInfoList.

I skip Market because CityEvent has no case for it. I add CityEvent last, after the info is registered, because its setup probably looks the building up through the manager. Since CityManager's Awake runs on AddComponent, Instance is set before any building registers. The test then becomes create, then a tap by path, with mismatched down and up on Gate and GodsTower still counting as no tap.